The battle tutorial treats the "ally attack" and "use ability" steps as done as soon as the player gives the input. It does not wait for the move to be carried out. If the attack or ability is then refused or never resolves, the tutorial moves on anyway. These stages should complete only when the move really happens.

Right now `CardAbility` does two things on input. When an attack is chosen, it enqueues an `AttackEvent` onto `card.sideLogic.PlayerActionEventQueue` and calls `TutorialManager.Instance.OnStageValidate(ALLY_ATTACK)` straight away. When the ability is pressed, it sets `sideLogic.CurrentCard` and immediately validates `USE_ABILITY`. Both are only requests. The queued event is handled later by the side logic, whose `CanPlayCard` can still refuse the attack for several reasons: the ally is stunned, has zero attack, cannot pay its attack cost, or the card actions disallow it. A current card is likewise only played later in the turn, if at all. So the tutorial is reporting intent, not outcome.

I'll remove both calls from this input receiver rather than add checks around them here. This class can't know whether the move will succeed without duplicating the rules in the side logic. The validation probably belongs where the side actually performs the attack or plays the card, and I still need to confirm that in the side code. I also need to check that the new spot fires only for the human player's side and not for a bot, and that a stage can't be validated twice.

A test should pin down three things:
- A refused attack, such as from a stunned ally, leaves the tutorial stage unchanged.
- A performed attack or ability advances it exactly once.
- An ability that is pressed but then cleared does not advance it.